Assigning any sequence other than a List<FindExpression> to FindOptions.Intersection or Union, such as an array or a LINQ query, throws an invalid cast exception. Both properties are typed IEnumerable<FindExpression>, so any sequence should be accepted and usable with later AddUnion calls.

Both setters cast the incoming value directly to List<FindExpression>. That succeeds for a list or null and throws for anything else, so the public IEnumerable type promises more than the setters accept. I keep the fast path: if the value already is a List<FindExpression>, I store it as is, which preserves today's behaviour for callers who pass lists. Any other sequence I copy into a new list, and null stays null through the null-conditional. I prefer this to always copying because a caller passing a list may rely on getting that same instance back. A lazy query is enumerated once at assignment time, so later AddUnion calls append to a real list and the query is not re-evaluated.

The test should assign an array to Intersection and a Where query to Union, call AddUnion, and check that Intersection equals the array and Union yields "a" then "b". Copying needs the System.Linq using.